The desktop app has to build and run on an older .NET target. That is probably the runtime the new test harness uses to start the real program under Xvfb. Right now the main window uses APIs that exist only on newer runtimes: the current process path and id, asynchronous disposal of streams, and memory-based stream reads and writes. This applies to the window icon, the self-update download and the window-audio check. Separately, captured screen-share audio has no path to the page yet. It should arrive at the front end as steady, whole 20 ms pieces of PCM, so playback stays smooth.

The main form uses a handful of newer-runtime conveniences. The window icon comes from Environment.ProcessPath. The update download uses await using on the response and file streams, plus the Memory-based ReadAsync and WriteAsync overloads. The installer is launched with Environment.ProcessId. When the user picks a window to share audio from, its pid is compared against Environment.ProcessId so the app never captures itself. On an older target these members don't exist, so the file won't compile there.

Each replacement should behave the same way. Application.ExecutablePath gives the path for the icon. System.Diagnostics.Process.GetCurrentProcess().Id gives the pid, both for the `--atualizar` argument and for the self-check against the chosen window, which still also rejects the browser's pid. The streams go back to plain using blocks. Reads and writes use the buffer/offset/count overloads with the same 80 KB buffer. The progress percentage still only shows when Content-Length is known. One detail: GetCurrentProcess returns a Process object that I'm not disposing. That matches how it's used inline elsewhere, and it costs little for these one-off calls.

The other need is audio. ProcessLoopback raises Data on its own capture thread with whatever packet size WASAPI delivers, in 48 kHz stereo 16-bit PCM. Silent packets come as zero-filled buffers. The page wants fixed 20 ms pieces, so I need a handler that buffers across packets. I'll keep a pending MemoryStream and append each packet under a lock, because only the capture thread writes while teardown may race. Then I slice off every full ChunkBytes piece as base64 and write the remainder back into the emptied stream. Doing it this way, and not forwarding packets as they come, keeps the front end's timing simple. It also means a packet smaller than a chunk just waits for the next one. The Post calls touch the WebView, so they have to go through BeginInvoke onto the window thread. I only invoke when at least one piece exists, to avoid flooding the message loop. Each message is built by string concatenation, since base64 needs no escaping.

Other places probably need to change with this. ChunkBytes and _pending must be declared on the form. OnPcm has to be subscribed to the loopback's Data event when capture starts, and the pending buffer should probably be cleared when capture stops so stale bytes don't leak into the next session. The page script also needs a handler for the "tela-audio-pcm" message.

A test should pin down the chunking. Several packets whose sizes don't line up with ChunkBytes should come out as consecutive whole pieces with the tail carried over intact and nothing duplicated or lost. A packet smaller than one chunk should produce no message. The existing harness tests should keep showing that startup, the update download, and the installer launch with the current pid still work on the older runtime.